The label on the entity name field in the configuration editor always reads "Entity" in English, hard-coded in the control. It does not follow the application's language. It should come from the project's localizable resources so that translators can change it like the other UI text.

Right now EntityNameControl builds its label inline with the literal "Entity": a label docked left, 120 wide and middle-left aligned, next to a read-only text box that shows the entity item's name. Because the text is a literal, no translation ever reaches it. The sibling naming controls (custom text, Eplan revision, Inventor sheet) have the same problem, so I am handling them together. Each one pulls its label from the strongly typed Resources class in the Properties namespace.

I add the using for Properties and replace the literal with Resources.EntityNameControl_Entity. The layout properties stay exactly as they are. The resource entry has to exist in the neutral resx with the value "Entity" so the default UI does not change, and the generated designer class has to expose it. Otherwise the build fails. A test should check that a constructed control's label text equals the resource value under the default culture. It should also check that the text box still shows the entity name, or an empty string when the item is null.